In the code that encodes remote references into the Modbus register table, the analog and discrete remote paths use unclear local names such as numbered block variables and p14/p15/p16 or offset14/offset15/offset16. The two branches of each path build the same word, but the numbered names make them look different and hide what each value means. I want the locals in these branches renamed so they say what they hold, using the same names in matching branches. The encoded words and the diagnostic text must not change at all.

Today both the analog path and the discrete path find the target block on the remote node with FindBlockNumber and store it in targetBlock5 or targetBlock6. If the block exists, the code branches on whether the block's Inputs.Count is less than the item index plus one. Each branch sets modVal[1] to "1" and scans AnalogRemote or DiscreteRemote for the string "N<node>.B<block>.It<item>" to find an offset. It then builds a word from the offset shifted left by 4, plus a fixed low value (8 for analog, 7 for discrete), plus the local/remote bit. The result goes into modRegBytes[ii], and a text line records the offset and the array value.

The problem is only readability. The names p16, p14, p15 and offset16, offset14, offset15 say nothing. Because the numbers differ between the if and else branches, a reader has to compare the two line by line to confirm they really do the same thing. An existing comment even admits that "Only the names of the locals differ". The numbered targetBlock5 and targetBlock6 are just as opaque.

I am going to rename the block to targetBlock in both paths. The offset becomes remoteOffset, because it is the index into the remote list. The fixed low-nibble value becomes remoteArrayType, because the log labels it "Array". Each branch gets the same names so the duplication is obvious. I will also cut the comment down to "Both branches build the same word." because its second sentence is no longer true. The two branches could clearly be merged, since their bodies match apart from the condition. I am leaving that for later and keeping this a pure rename, which is easy to review and carries no behaviour risk.

Scoping is the one thing to check. In C#, a local in a nested block cannot reuse a name from an enclosing scope. The new variables in the if and else branches are siblings, so reusing remoteOffset and remoteArrayType there is fine. The two targetBlock declarations sit in different else blocks, so they should not clash with each other. I still need to confirm that nothing in the surrounding method, in an outer scope of either use, already declares targetBlock, remoteOffset or remoteArrayType. The compiler will report it if something does. Other numbered names such as targetBlock1 through targetBlock4 may exist elsewhere in the method, and I won't touch them here.

Nothing outside these branches reads the renamed locals, because they are all declared inside the blocks. The values assigned stay the same: 8 and 0 on the analog side, 7 and 0 on the discrete side, and the loop still assigns the matching index. The text.Add strings also keep the same literal labels and order, so the output is identical.

A test should pin down that behaviour is unchanged. For a remote analog item and a remote discrete item, with the item index both below and at or above the block's input count, the words in modRegBytes and the generated text lines should match the current output exactly. The comments give two examples to check: analog offset 2 should give 0x8028, and discrete offset 3 should give 0x8037.